The CSV export methods share a block that converts the on-screen selection summary (opcjeWyboru) into CSV lines. In every copy of that block the local variables have unclear, non-Polish names such as opcjeWyboruConRigheVera, opcjeRighe and opcjeWyboruConFineRere. The rest of the codebase uses Polish identifiers, so these names are hard to read and harder to search for. I want them renamed to clear Polish names that say what each value holds. The renaming should be the same in this file and in the sibling export file, and the exported files must not change at all.

Each export method builds a header from opcjeWyboru, the text that describes the user's current filter selection. The steps are always the same. Tabs are replaced, with a semicolon in some methods and a space in others. The result is split on '\n', joined back with "\r\n", and appended to doWpisania. The three temporary variables in these blocks are opcjeWyboruConRigheVera, opcjeRighe and opcjeWyboruConFineRere. The names are unclear to anyone reading the code. They also don't fit the surrounding Polish vocabulary, such as doWpisania, ustawSplash and listaDob. The sibling file has the same pattern under names like tmt, linee, errores and nomeFile.

I'm renaming by role. The string after tab replacement becomes opcjeBezTabulatorow, the array of lines becomes wierszeOpcji, and the CRLF-joined string becomes opcjeCrLf. In the other file, errores becomes bledy and nomeFile becomes sciezkaPliku. These names describe the value, not how it was made, so whoever touches these blocks next can tell them apart at a glance.

The duplication suggests pulling the block into a helper that takes the replacement character. I'm not doing that here. The blocks differ: some use ';' and some use ' '. In two methods, the joined string is extended with the day number, the date and the unique number before it goes into doWpisania. A helper is a reasonable later step. Right now I want a change that is purely mechanical and can be reviewed by reading names. Keeping the blocks separate also keeps each method's output provably unchanged.

Edge cases are about getting the rename right, not about behaviour. Every block is local to its own method or try block, so using the same three names in each copy causes no collisions. The two methods where opcjeCrLf is appended to with += before it goes into doWpisania need both uses renamed. I also have to keep the original replacement character in each block: ';' in the first three and ' ' in the rest. Swapping one would quietly change the CSV columns. The mixed "\n" and "\r\n" line endings look inconsistent, but I'm leaving them as they are. Fixing them would change output, and this task is only about naming.

The sibling file gets the same rename so both files read the same way. In that file I'm keeping `joined` and `comm` as they are. The rename stays limited to the names listed above, and I'm not claiming those two are consistent with the rest. I should search the project for any remaining uses of the old names and make sure the build compiles.

For testing, the output has to be identical byte for byte. Exporting the same selection before and after, in every export mode, should give the same file contents. That covers the per-day goods export, total sales, packaging, receipt lines for one day and for all days, and the time-service exports. The comparison should cover both the semicolon and the space tab-replacement paths.